The client cannot authenticate with a certificate. In desktop mode the certificate on the user's smart card should be offered. In headless service mode the certificate should come from the configuration file, and the secure storage there should offer none. Status should also report the chosen certificate.

The secure storage abstraction now has to list authentication certificates as well as credentials. The desktop implementation can do this from the smart card through PkcsManager, using the thumbprint as the Id that SignData takes. This service-mode storage class only builds Credentials from the file configurator's credentials section and has no certificate source of its own. In service mode the certificate is configured by path and password in that same file (AuthenticationCertificatePath and AuthenticationCertificatePassword), and something probably loads it through the configurator rather than through this storage.

I could try to read that file here as well. That would load the certificate in two places and mix up who owns it, so FetchAuthenticationCertificates simply returns an empty list. It returns a list rather than null so that callers can enumerate it without a check. A summary comment will say why it is empty. I still need to check that the service-mode selection logic really takes its certificate from the configurator. A headless test with a p12 file in the config should confirm that a certificate is picked up even though this storage offers none.